The bug-report code in the core plugin is hard to follow because of its names. Locals such as `st`, `catOut`, `otherId` and `sent`, a parameter named `d`, a one-letter helper `a` used to hand work back to the game thread, and helpers called `SoftResult` and `TaskId` do not say what they hold or do. `sent`, for example, actually holds an error message. I want these renamed to say plainly what they mean, with no change to behaviour, messages or settings handling, so the code is safer to maintain and review.

Right now this partial class of `EvlatiaCore` works as it should, but much of its naming hides its meaning. `BugSettings st = bugs.settings` shows up in `BugSubmit`, `PostBugTeamNews`, `BugConfigDto` and the plain /bug path. `Summary` takes an optional `BugSummaryDto d` that it fills in place when given. `BugSubmit` stores the matched category in `catOut`. The report-import worker ends by calling `a(delegate { FinishReportImport(found, root, error); })`. The worst case is in the /bug handler. It stores the return of `BugSubmit` in `sent` and the out id in `otherId`, yet `BugSubmit` returns an error string or null, and the id is the new report's id. So `sent ?? "Bug report #..."` reads backwards.

I will only rename, and I will not restructure. `st` becomes `settings` in every method that uses it. `catOut` becomes `matchedCategory`. `d` becomes `target`. In the /bug path, `sent` becomes `error` and `otherId` becomes `newId`. `a` becomes `EnqueueForGameThread`, since that is probably what it does: the worker produces the result off-thread and `FinishReportImport` has to run where game state can be touched. `SoftResult` becomes `AuditUnlessRelayed`, because its one job is to write an audit entry when `relay.Current` is null. `TaskId` becomes `ParseNumericId`, because it parses a bounded positive int and has nothing to do with tasks. I am choosing renames over extracting shared helpers, such as a single settings accessor, because the aim is readability with zero behavioural risk. Other files in the project are getting the same kind of rename, so this change fits in with them.

Every rename has to be followed through to its callers. `a` is defined somewhere else, and it has to be renamed at its definition and at every call site. I also need to check that I am not mixing it up with the separate `A(System.Action)` overload, which is being renamed to `PostToGameThread`. `SoftResult` and `TaskId` probably have callers in other partial files, and each of those needs updating. For `Summary`, I have to search for any caller that passes `d:` as a named argument, because that would stop compiling.

There is one scoping hazard. Introducing a local named `error` in the /bug handler will fail to compile if an enclosing or overlapping scope in that method already declares `error`, for example inside a lambda or an earlier branch. I will check the whole method body before settling on the name. `newId` and `settings` need the same check against locals already declared in their methods. `settings.categories[settings.categories.Count - 1]` keeps the rule that plain /bug files the report under the last configured category, and I must keep that exact index expression.

Strings, limits and conditions must stay as they are. That covers the open-report cap of 5, the cooldown comparison `now - last < settings.cooldownSec`, the min-length message, the in-flight webhook limit of 4, and the submitted-message text built with `CultureInfo.InvariantCulture`. The only things that should change are identifiers.

Tests should confirm that nothing observable changes. Plain /bug with valid text should return "Bug report #N submitted..." with N equal to the id that was assigned, should use the last category, and should return the error string unchanged when `BugSubmit` refuses. `Summary` should still reuse a passed-in dto and allocate one when none is passed. Report import should still run `FinishReportImport` through the game-thread queue. `ParseNumericId` should still reject inputs longer than 9 characters and accept values from 1 to int.MaxValue. Above all, the project must compile with every renamed caller updated.